The test suite always drops and recreates one fixed database, `cytavik_test`, on the local MySQL server, and it always uses one fixed temp folder for logs and the licence file. Two runs at the same time therefore wipe each other's database and folder mid-run. This happens with two checkouts or with parallel jobs sharing one MySQL instance. I want to be able to run the suite side by side. Each run should get its own database and data folder, chosen through the CYTAVIK_TEST_DB environment variable. When the variable is unset, it should fall back to `cytavik_test` as now.

Today DatabaseFixture hardcodes the database name in three places. It is in the const ConnectionString. It is in the Replace call that strips "Database=cytavik_test; " so the fixture can connect without a database. It is in the DROP/CREATE/USE script run before schema.sql. DataFolder is fixed to "cytavik-test" under the temp path, and the fixture empties it at the start. So a second concurrent run drops the first run's database and clears its log and licence folder. The cause is simply that nothing in the name varies between runs.

I'll read the name once from CYTAVIK_TEST_DB and fall back to "cytavik_test". Everything else derives from it. ConnectionString can no longer be a const, because it is built at runtime, so it becomes static readonly. Anything that used it as a compile-time constant, such as attribute arguments or default parameter values, would break. The other test files probably only read it at runtime, but that still needs a look. The Replace must use the same "Database=" + Name + "; " fragment, or the server-level connection would point at a database that doesn't exist yet. DataFolder also takes the name. The default folder then becomes "cytavik_test" with an underscore rather than "cytavik-test". That is harmless, since the folder is emptied each run anyway.

The name goes straight into the SQL text unquoted. That is fine for names made of letters, digits and underscores, which is what a person would pick. A hyphenated value would fail at DROP DATABASE, so whoever sets the variable should keep to that form. Something should confirm two things. With the variable unset, the suite behaves as before against `cytavik_test`. With two different values set, two runs proceed concurrently without touching each other's database or folder, which is easiest to check by running the full suite twice in parallel.